In the purchase-failed branch of the in-app purchase result handler, each popup script lookup is made twice, once to test for null and again to call setType. This is wasteful and fragile if the lookup ever returns something different between calls. Clean it up so each open popup is looked up once per failure, with the same visible behaviour.

When a purchase fails, the handler calls openPopupScript<BuyMoreEnergyBoxScript>() to check for null, then calls it again to set the PurchaseFailed screen type. If that is null, it does the same double call for OutOfTimeMovesRequestBox. The repeated lookups are redundant. Depending on how openPopupScript finds the popup, which still needs a look, they may also be a bit costly. They add a small risk that the second call gives a different result from the first. I'll store each result in a local variable, buyMoreEnergy and moreMovesOrTime, and test and use those.

One side effect: I'll fetch both popups up front, before the if/else-if. So the OutOfTimeMovesRequestBox lookup now runs even when the energy box is open, where before it was skipped. That is harmless as long as openPopupScript only reads state, which I should confirm. The priority stays the same: the energy box wins, and only one popup gets PurchaseFailed. A test should check that with the energy popup open, only it switches to PurchaseFailed, that with only the moves/time popup open, it switches, and that with neither open, nothing throws.